Two problems in the evaluation process need fixing. First, an employee's total score collapses to 0 whenever the additional score is missing, even when both consolidated scores exist. For example, 40 + 45 with no additional score shows 0 instead of 85. A missing additional score should count as zero. Second, the check for whether an employee's subordinates have changed misses the case where a registered subordinate is no longer a current one. That removal should count as a change, so evaluator roles get updated.

The total is built with nullable arithmetic: calificacionGerenciales3 + calificacionAdiaccional, then coalesced to 0. The comment even documents that 40 + 45 + null gives 0. That is wrong for the additional score, which is optional by nature. I'll coalesce only calificacionAdiaccional to 0 before adding. A null consolidated score still propagates to null and shows as 0, so that behaviour stays. I'm not coalescing the whole sum differently, because a missing consolidated score really does mean an incomplete evaluation. I'll update the comment so it gives 85 for the null case. A test should cover three cases: 40+45+5 = 90, 40+45+null = 85, and a null consolidated score giving 0.

In the subordinate comparison, cambioSubalternos is set when exactly one list is empty. It is also set when some entry in subalternosNuevoList has a CodEmpleado that is absent from the CODEMPLEADOROL values in subalternosRegistrados. That is a one-directional subset check. If a subordinate leaves and nobody new arrives, every current subordinate is still registered, so no change is detected and the stale role record remains. I'll add the reverse Any check inside the same both-non-empty branch, grouped with the first using OR.

I considered comparing counts, but duplicates or swaps of equal size would slip through, so a symmetric membership check is clearer. Tests should cover these cases:
- registered {A,B} and new {A}, which must now flag a change;
- {A} and {A,B}, which still flags;
- identical sets, which does not flag;
- both lists empty, which does not flag.